After accepting the licence, a new user goes straight on without ever being asked where they are, so the profile's home location is never set on purpose. On first start, once the licence is accepted, the game should ask for the home location with one flag per location of the edition. The flag the user holds becomes the profile's location, and confirming closes the screen. The question should come only once: on later starts the game goes straight to the main menu and keeps the chosen location. Location-dependent play then starts from a deliberate choice instead of a default.

Today the startup routine handles only the licence. While it is pending, the routine calls PreUpdate<LicenseMenu> and returns true. Otherwise it returns false and the game carries on to the main menu. Nothing ever asks for a location, so the current profile's Player.Location keeps whatever default it was created with. I want a location screen to follow the licence, so the new check goes after the licence branch. Doing it there means the licence is always settled first.

To decide whether to ask, I will save a "location chosen" value in the user config and not look at the profile's location number. A default location can also be a real choice, so the number alone cannot tell "never asked" from "asked and kept". Confirming sets the saved value, so the screen does not return on the next launch. One edge case is people who accepted the licence before this existed. They will probably see the screen once too. That seems right, because they never chose either.

Other code also passes through startup. The shared test helper that accepts the licence needs to tap OK on the location screen when it appears, keeping the offered location. The runcheck menu walk needs a ButtonOk entry for the new screen right after the full-health entry that follows the licence entry. That raises its count from 131 to 132 and moves the skipped SignupScreen entry from 3 to 4, so those expected strings change.

The new test should start from a fresh data folder and accept the licence. It then waits for the location screen, holds and releases the CH flag, and checks that the profile location is 2. Next it taps OK and checks that the screen is gone and the config records the choice. Finally it restarts on the same data and checks that the main menu comes up without the screen and the location is still 2.